The test host can only build the loading and menu scenes and the inventory item row. Anything past the menu cannot be played in tests: the waiting room, an online match against a bot, and the offline tutorial. Any menu button that leads to those scenes ends the run. We want these scenes, the networked player, its projectiles and the scoreboard rows to be buildable as well. Then tests can go from the menu into the waiting room, leave it, get matched with a bot, and play a real game or the tutorial.

Right now the setup method registers only two scenes, "loading" and "menu", and one prefab, "item_row". A test that presses PlayOnline or PlayWithFriends loads "waiting", and after the wait a PlayOnline game's logic loads "game". The tutorial path loads "tutorial". None of these can be built, and neither can the prefabs they create at runtime: "player" through PhotonNetwork.Instantiate in BotGeneratorScript, "score_row" through ScoreScript, and the projectiles. The new game tests need all of this to exist and to have the references that the scripts look up.

I'll follow the pattern the file already uses. Each scene is a static builder registered by name. Obj creates objects, Script<T> creates a component with sized arrays, and Fill wires up the remaining fields, as the menu and item row already do. "waiting" is small: a canvas with the leave button turned on, and a WaitingRoom object pointing at that canvas. "game" and "tutorial" share a scoreboard, the latency icon and the two joysticks. I'll put that in one helper that returns the ScoreScript. It sets the row prefab from Resources and gives the four row positions. After filling, it hides finishAnimation so a match doesn't open on the end screen. "game" adds a follow camera and the generator with two spawns at x −5 and 5. The generator gets four bot names and the first 11 weapon names, plus two out-of-screen trigger volumes at x ±20. "tutorial" builds an offline player tagged "Player" and facing along +x, a camera following it, and a TutorialScript with three stars and two targets placed along the x axis.

The player prefab is where mistakes are easiest. PlayerController, HealthBarScript, PseudoScript and WeaponManagerScript find children by name: "body" with the first Animator, "score", "unscore", the particle systems, "fire_weapon", "weapon" with "child"/"Arrow" and "child_ammo" 0.6 forward, "Canvas_healthbar", and "pseudo". The offline tutorial player needs the same body, so I'll build it once in a shared cube helper that both player builders call. Inside "weapon" it creates one inactive child per weapon name. That way the generator or the controller can switch on exactly one, and a test can check which one by name. BotScript goes on every networked player but disabled. The bot path enables it, and the test checks that it is enabled on the bot.

Projectiles are registered once per weapon, under each weapon's name, all built by the same builder. Arrow now flies by Rigidbody velocity, and the tutorial detects hits by distance rather than physics. So the projectile needs a Rigidbody, a trigger BoxCollider of 0.5, a PhotonView and Arrow, and the body is kinematic so the test world doesn't drop it.

The score row needs a PlayerScoreUIScript with "pseudo" and "score" Text children. The tests read the rows' names and scores and sort them by local y, so the positions passed to ScoreScript matter. The first row is at 0 and each later row goes 30 lower.

Tests should pin down the whole path from the menu. In a duel, the waiting room gives up after the wait and loads "game" with againstBot set. There are exactly two PlayerControllers. The pseudo labels read the player's name and BotGeneratorScript.cubeName. The bot's ID is 9, its BotScript is enabled, and its active weapon matches BotGeneratorScript.weapon while the player holds "bow". The scoreboard rows read both players at 0, and the game description reads "First to 3". Ranked and free-for-all also get a bot, with "First to 6" for free-for-all. Leaving the waiting room returns to the menu and disconnects. The tutorial should run from the stars to the targets and then set tutorial_fk.